On Android, the map screen asks for location permission in the wrong order. It requests background ("always") access first and foreground ("when in use") second. The platform expects foreground access first, so users can end up denied or sent to settings when they shouldn't be. The request order needs fixing so location works reliably.

In ConnectHandler the map view awaits Permissions.RequestAsync for LocationAlways first and stores that result in `permission`. It then requests LocationWhenInUse and throws that result away. The denial check runs against the LocationAlways result, and the rationale check uses ShouldShowRationaleAsync<LocationAlways>. Newer Android versions generally won't grant background location unless foreground location was granted first. So asking for "always" first probably fails or gets denied, and the app wrongly treats the user as having refused and opens ShowSettingsUI.

I'll request LocationWhenInUse first and use that result to decide about denial. After that I'll still ask for LocationAlways as an upgrade. The rationale check has to move to LocationWhenInUse as well, so the settings fallback only fires when foreground access is really blocked. I'm keeping the LocationAlways result ignored, because the map only needs foreground access to work. The manifest entries for both permissions should probably be checked. A test should verify that granting "while in use" alone does not open the settings UI.